The shared button expanders never react to the pointer. Clicking, entering or leaving a button or toggle that carries an expander does not fire the click, enter or exit events set in the inspector, and plays no sound. Expanders also cannot be disabled while showing a chosen state's sprite. The new gallery scene and the shared panels scene wire their buttons and tabs through these events, so they must work.

Today coreExpanderBase<T> is declared as a pointer click handler and already has the per-event settings: the m_enableClick, m_enableEnter and m_enableExit flags, the m_OnClick, m_OnEnter and m_OnExit events, a sound for each event with a shared default (m_OnDefClickSound and so on), ClickLock, m_ButtonTarget and m_SoundTarget. Nothing routes pointer input into those events, so the listeners that the scene builders attach through Ev(e, "m_OnClick") never run. An existing method also calls SetButtonDisable(SelectionState.Normal), and I am adding the overload that takes a state. It sets m_ButtonTarget.interactable to false and then shows that state's sprite through SetButtonState.

The three handlers differ only in which flag, event and sounds they read, so I am writing one private PointerEvent routine rather than three copies of the gating. It returns early when the event's flag is off, when ClickLock is set, when the expander is inactive, or when the target button is not interactable. This differs from the gates the drag base uses in OnBeginDrag, which require the left button and do not check ClickLock. The event's own clip wins and the default is the fallback. Sound plays only when a clip exists and m_SoundTarget is assigned, so a missing sound target must not block the event. The event is invoked with coreButtonEventData carrying this gameObject and the pointer data. Tests should check that each gate suppresses both the sound and the invoke, that the per-event clip overrides the default, and that a disabled expander with a given state ends up non-interactable.